The button handler for sign-in, free-coin rewards and reward videos carries many narrating comments. They restate what the code already says: the static reference set in Awake, the sign-in toggle, the PlayerPrefs key checks, and the meaning of each Count value in Call_RewardVideo. They add noise, and they can drift out of step with the code as it changes. I want these explanatory comments gone so the script reads cleanly and matches the other gameplay scripts being tidied at the same time. Runtime behaviour must stay exactly the same.

Right now the script explains itself line by line. Awake notes that the last instance to wake becomes myScript. Call_Authenticate explains that one button either logs out or starts AuthenticateOrLogin, and that CheckSignInDelay runs after both branches. FreeCoins_FBLike has two comments on how the Is_FreeCoinsLike key is checked and when it is set. FreeCoins_DownloadGame notes that it opens no page. Call_RewardVideo lists what each Count maps to. None of this affects execution. These are statements about behaviour that a reader can already get from the code, and they go stale the moment someone edits a branch.

I am deleting these comments rather than rewording them. Rewording would keep the same maintenance burden. The same cleanup is also happening in the dinosaur movement controller and in FreeCoinsManager, where similar narration is coming out of Start, ReleaseCoins_Like and the movement routines, so removing them keeps the scripts consistent. I am keeping the short case labels inside the switch, such as "//Coins:". They name a branch rather than narrate logic. I am also not touching the statements themselves, including the odd extra indentation on the switch line, because this is purely a comment pass.

Since only comments go, nothing else in the project has to change, and there is no new behaviour to cover with a test. The check that matters is that the file still compiles and that no statement was altered by accident. The conditions, the PlayerPrefs keys and values, the order of SetString, OpenURL and the coin release, and the sign-in calls should all stay identical.